The pathfinding agent's path handling is unreliable. A path whose computation failed can still be stored and followed. The stored path is also replaced before its calculation finishes, so the error check reads the wrong path. Only paths that were computed successfully should ever be adopted.

Right now the update logic assigns the return value of seeker.StartPath to path when it starts a request. That overwrites the stored path with a request that has not finished yet. OnPathComplete then checks path.error rather than p.error, so the decision rests on whichever object happens to sit in path, not on the result that just arrived. The existing comment admits this, saying a failed new path can still be stored. The fix is to stop assigning from StartPath and let OnPathComplete be the only place that sets path, gated on !p.error. The guard on seeker.IsDone() stays, so an in-flight request is not cancelled.

The same pattern exists in a second component, and it needs the identical change. A test should check two cases. First, a path that errors leaves the previous path and the agent's walk untouched. Second, path is not replaced before the callback fires.